The widget classes in SpeedBall.Widget, such as WCLogo, carry XAML loading code written by hand. This includes InitializeComponent, IComponentConnector.Connect, the named element fields and a _contentLoaded flag. That code is what the XAML build normally produces, and keeping a copy by hand is fragile. The classes should take that code from the build instead.

Right now WCLogo implements IComponentConnector itself. Its InitializeComponent loads "/SpeedBall;component/widget/wclogo.xaml" through Application.LoadComponent, guarded by _contentLoaded. Connect assigns txtTitle for id 1, and any other id just sets _contentLoaded. None of this should live in hand-written code. If the XAML is compiled as a Page, the build produces the same members in a generated partial. The two copies would then clash, or they would drift whenever the XAML changes and the connection ids shift. The cleanest fix is to make WCLogo a partial class, drop the interface, and delete the field, the flag and both methods. The constructor's call to InitializeComponent stays. WCefWinWrap, WCefWin and MentorWindows need the same treatment, including their event wiring, which is probably already declared in the XAML.

I still need to check that each XAML has an x:Class that matches the namespace, and x:Name entries for txtTitle and the other fields, so the generated fields keep their internal access. Any leftover usings for Debugger or GeneratedCode become unused. A test should build the project and construct WCLogo. It should then confirm that txtTitle is non-null after InitializeComponent and that the WCefWin button handlers still fire.